The Xunlei mail upload module no longer builds against the current shared libraries. The HTTP helper now exposes the response body under a different property. The JSON library's old static converter is gone. The upload-result message type names its post address differently. The module has to compile again and keep its behaviour unchanged: fetch the upload ticket, post the file to the given address, return the download URL on "handle ok", and otherwise return the service's text. The external-IP lookup must also keep working. The other uploaders are being moved the same way.

Right now the uploader reads each reply through mHttp.RawHtml. That happens for the ticket request, for the "handle ok" check after posting, and for the regex that pulls an IP address out of the lookup page. It deserializes the ticket with Newtonsoft.Json.JavaScriptConvert and reads resupload.Messages[0].UploadUrl. None of these names match the libraries the project now uses. The HTTP helper's body property is ResHtml. The JSON entry point is JsonConvert with the generic DeserializeObject<T>. The message property that holds the post address is PostUrl. The other uploaders, KuaiPan, QianNao and the generic one, are being moved to ResHtml and JsonConvert in the same way, so I'm keeping this file consistent with them.

The fix is a straight rename at each use. I'm not adding a wrapper or a compatibility shim, because every caller is being updated together and an extra layer would just hide the new names. The logic stays as it is. A reply without "download_url" is still returned raw. Only Messages[0] is used, and an empty Messages list still throws, as the comment already says; I'm leaving that alone rather than widening this change. Success after posting is still decided only by "handle ok" in the body. I should check that PostUrl on Responses.UploadResult's message type holds the same value UploadUrl did, and that ResHtml is decoded with the Encoding set beforehand, as RawHtml probably was. Otherwise the Contains checks and the IP regex could quietly stop matching.

For tests, the useful checks use canned replies. A reply without "download_url" comes back unchanged. A valid ticket JSON deserializes so that Messages[0].PostUrl becomes the post address. A "handle ok" post reply returns Messages[0].DownloadUrl. A page containing an IPv4 address whose last number is not 0 gives that address back.